The re-entry guard on save() and reset() in the Interop wrapper classes does not hold. When a nested call hits the guard, it clears the flag the outer call is relying on. Objects that save or reset each other in a cycle can then re-enter and run twice, or recurse without end. The guard should block every nested call until the outer call finishes.

Today save() and reset() test recursion_protect inside the try block. A nested call that finds the flag set returns early, but the finally still runs and sets recursion_protect back to false. The outer call has not finished yet and has now lost its guard. With the group reference written back through _fkidgrp.SaveNoReset() or discarded through _fkidgrp.Reset(), any later path that cycles back into this object gets through again.

I am moving the early return in front of the try. That way only the call that actually set the flag reaches the finally and clears it. Keeping the check inside the try and tracking ownership with a local boolean would also work, but the early return is smaller and matches the `if (!recursion_protect)` wrappers in the other Interop classes. Those classes need the same early return before their try in save, reset and delete, wherever they use this pattern.

A test should build a cycle in which an object is re-entered more than once during one outer save or reset. It should check that the object's work runs exactly once. It should also check that the flag is false after a normal finish and after SaveNoReset throws.